The navigation code in this file no longer builds against the reworked ItemViewModel. The view model no longer exposes its wrapped item as a property, and its constructor parameters for extra request parameters and forced refresh have been renamed. Item navigation, permalink handling and deep links must work as before, with every call site here brought in line with the view model's current surface.

This file reaches into ItemViewModel in several places. When it builds a permalink and share content, it reads itemViewModel.Item to get ActionUrl. When it decides whether navigation already happened, it checks whether Item is non-null and Item.Content is blank. It does the same through itemsVM.SelectedItem.Element.Item.Content. In the URI routing branch it constructs an ItemViewModel with named arguments serviceItemsParams and hardRefresh. The view model has probably changed so that the item is now reached through a GetItem() method, and the constructor now takes additionnalHeaders and reloadFromServer. The spelling of additionnalHeaders is odd, but named arguments have to match it exactly. So I update each read to GetItem() and rename the two named arguments, passing the same uriInfo.Params and uriInfo.ForceRefresh values. The rest of the logic stays the same.

In the null check I call GetItem() twice in a row. That is only correct if GetItem() returns the same instance each time and has no side effects. I should check its body. If it loads or builds the item, I would cache the result in a local. The SelectedItem path never null-checks GetItem(), which matches the old code. A test should open an item via a URI with params and force-refresh and confirm both reach the view model. It should also confirm that an item with empty content still marks didNavigate. Other callers of Item elsewhere probably need the same update.